The generated protobuf message classes carry redundant casts, such as a MemoryStream upcast to Stream before it is passed to Deserialize or closed. These add noise and trigger analyzer warnings. Remove the unnecessary casts across the message files without changing what the serialized bytes are or how they are parsed.

In PBClanRoomLogResp and its nested RoomLog, the byte-array Deserialize overloads wrap the buffer in a MemoryStream. They then call Deserialize((Stream)ms, instance). Serializer closes the stream through (ms as Stream).Close() before ms.ToArray(). Both casts are upcasts, so they change nothing at runtime. Close is inherited, and ToArray still works on a closed MemoryStream, so dropping the cast leaves the behaviour as it is. The one thing to check is overload resolution. If a Deserialize overload taking MemoryStream or some other type existed, removing the (Stream) cast could silently bind to it. I still need to confirm that only the byte[] and Stream overloads are candidates.

The same cleanup runs through the other message files, where there are no-op (int), (long), (byte) and MemoryStream casts. The (ulong) conversions of values stay in place. Among those other casts, the MemoryStream cast on ProtocolParser.Stack.Pop() can only go if Pop is already typed as MemoryStream, and it is, since PBClanApplyLogResp already assigns ProtocolParser.Stack.Pop() to a MemoryStream without a cast. A round-trip serialize/deserialize test for each touched message should confirm that the bytes are identical before and after.